In the paddle controls, the local variable that holds the paddle's clamped position is called `perspective`. That name suggests a camera projection, not a position copy, so readers misread the clamping code. Give it a name that says what it holds. Behaviour must not change.

In the update method of PlayerControlsScript, the paddle is moved by reading the Vertical axis and translating along Vector3.up, scaled by speed and Time.deltaTime. The code then copies transform.position into a local called `perspective`. It clamps the y component between the negative of screenBounds.y plus sizeY / 2 and screenBounds.y minus sizeY / 2, then writes the result back. The logic is fine. The trouble is the name: "perspective" suggests a camera or projection concept, when the value is only the paddle's position. I'll rename it to `viewPosition`, which reads as a position kept inside the view.

This only renames a local, so the clamp bounds, the comment above them and the write-back to transform.position all stay exactly as they are. Nothing outside the method refers to a local, so no other code needs to change. There is no new behaviour to test. Any existing check that the paddle stays inside the vertical screen bounds should still pass unchanged.